Deleting a matter–contact relation fails when the contact was added on this device and has not been uploaded yet. It should be removable just like a relation to a synced contact, so users are not left with a relation they can't delete before the next sync.

When a relation is deleted from a matter to a contact, the code loads the contact and then searches the matter's contact relations. A relation matches when the contact's Identifier equals the relation's RightEntityIdentifier, or when its ExternalIdentifier equals RightEntityExternalIdentifier, and the RelationName also has to match. A contact created locally has no ExternalIdentifier until the server assigns one. So whenever the Identifier comparison is false for a relation in the list, the code calls Equals on a null ExternalIdentifier. That throws, and the delete never reaches the "relation not found" path or the removal.

I'll guard only the external comparison: a null ExternalIdentifier simply means "no external match". The internal Identifier check stays as it is, because for unsynced contacts it is the only key that works. I could compare with string.Equals instead, but two nulls would then count as equal and could match the wrong relation. A test should add a contact with a relation and delete that relation before any sync. It should then assert a True result and that no relation is left for that contact.